When a hero equip is decomposed, the prop-cost refund leaves out the most recent upgrade step. A level 5 item only counts rows +1 to +3 of its condition table. The refund should cover every upgrade the item has gone through, so players get back the full 30% share they are owed.

In HeroEquip, the decompose logic first fills decomposeDict from t_decompose. It then loops i from 1 while i < Level - 1. For each step it builds the Condition entity at t_condition + i, parses it, and adds 30% of the prop costs. For level 5 that reaches rows +1 to +3 only. If row t_condition + k holds the cost of the k-th upgrade, a level-L item has gone through L-1 upgrades, and the loop should end at Level - 1 inclusive. The bound is off by one. The simplest fix is to change the condition to i < Level and update the comment so it reads +1 to +Level-1. I'll keep the start index at 1.

Edge cases: at level 1 the loop still does nothing, which is correct. At level 2 it now refunds row +1 where before it refunded nothing. I should check that a row t_condition + Level - 1 always exists at the maximum level, because CreateEntity on a missing id would probably fail. A test should confirm that a level 5 item refunds 30% of rows +1 through +4.